Grouping and deduplication by artist, and by artist plus title, misbehave. Items that compare as equal, for example the same artist written with different casing, can get different hash codes. Hash-based collections then fail to treat them as the same key. Equal items need equal hashes so that grouping works.

Equality in SameArtistFilter compares artists with StringComparison.OrdinalIgnoreCase. Its GetHashCode, however, uses the artist string's default, case-sensitive hash. So "Queen" and "queen" are equal but usually hash differently. The derived filter's GetHashCode is worse. It calls the parameterless base.GetHashCode(), which is the object identity hash of the filter instance and has nothing to do with the item. It then XORs in a case-sensitive title hash. Equal items can therefore land in different buckets of a dictionary or in Distinct, and never meet.

I'll hash through StringComparer.OrdinalIgnoreCase so the hash uses the same rules as Equals. I'll also call base.GetHashCode(obj) so the artist part comes from the item. A null artist or title maps to string.Empty, because that comparer's GetHashCode throws on null. A null artist and an empty artist then hash alike, which is harmless. The derived Equals probably compares title case-insensitively too, but that still needs a look. Tests should check that case-variant artist and title pairs produce equal hashes, and that null fields don't throw.